When a fuel station closes a cash register, the fuel index reading window should list each fuel sold from the tanks. For each fuel it should show the label, the starting index carried over from the last register that was read, the litres sold, the litres put back into the tank, and the computed volume once the closing index is typed in. Today that window, and the same reading for sub-registers, cannot be relied on to show or compute those figures. Without them, stations cannot check pump readings against sales when they close a register.

The two table classes behind the fuel index reading, indice_CARBURANTDataTable and indice_CARBURANT_sous_caisseDataTable, currently pass only the table name to ClassDataTable. They declare no columns, so the schema depends entirely on whatever a fill query returns. The adapters are being reworked to return one row per tank fuel, aliased to art_id, art_libelle, the ic_* index fields, and the computed vente and [Vérif] sums. The reading form's grid and its calculations expect those exact names and numeric types. The form probably binds or reads cells before a fill has shaped the table, so the columns have to exist from the start.

I want to declare the columns in each constructor with explicit types: int for ids and counts, string for the label, decimal for indexes and volumes. Relying on the query alone has a drawback. The database stores ic_index1 as text in some rows, which is why the query casts it, and the sums come back as whatever SQL types they happen to be. Fixed decimal columns give the grid stable types for arithmetic and formatting under the French culture the program runs in. For the main table I only need the columns the query computes or joins in: art_id, art_libelle, vente and Vérif. The ic_* fields can still come from the fill. The sub-register table goes through more paths that rename icsc_* fields into ic_*, so I declare its full set, including ic_caisse, ic_index1, ic_index2 and ic_nb. The Count property on the main table stays as it is.

There are some edge cases. The column name Vérif carries an accent and has to match the query alias exactly. A fuel with no sales or no tank return gives a null sum, so those cells hold DBNull rather than zero, and the form probably needs to handle that. Two tanks holding the same fuel must still give a single line. The query picks the distinct fuel articles, but that is worth confirming.

A test should set up a station company, a previous register with a closing index, and a register being closed with sales and a tank return. It should then open the closing form, type the closing index, and check the single fuel line's label, starting index, sold, returned and volume values.